A few local names in the network helpers in MxCellMgmtLib mislead readers. The ping helper's options parameter is called `optionsptr`, even though it is a nullable value and not a pointer, so call sites that pass it by name read oddly. The exception in the ping-status catch block is named `status`, which looks like a ping status. The interface lookups store their query in `result_KVP`, but the query holds network interfaces, not key/value pairs. I want these names to say what they hold, with no change in behaviour, so the code is easier to maintain.

In this file the connectivity code calls `SendPing` in two places. Both pass `pingData: null` and a named argument `optionsptr: null`. The helper takes an `Interop.Option?` and falls back to a TTL of 128 when none is given, so the value is a nullable struct and the name `optionsptr` is wrong. The catch block in the status-by-ping method binds the exception to `status`, which reads like an `IPStatus` sitting next to `reply.Status`. Three methods, `GetInterfaceConnectState`, the IPv4 lookup, and the method that reads name, description and DNS servers, each build a LINQ query over `NetworkInterface.GetAllNetworkInterfaces()`, filter it by `nic.Name`, and store it in `result_KVP` before calling `FirstOrDefault()`. Nothing about that query is key/value.

Since the call sites here use the parameter name, renaming the parameter in `SendPing` means both named arguments must change at the same time, or the build breaks. `requestOptions` fits the helper's doc comment, which talks about the request's options and the TTL default. I rename the exception to `ex`, the usual name, and the query to `matchingNics`. I am not changing the query itself, for example into a plain `FirstOrDefault` with a predicate, even though that would be shorter. This work is naming only, and keeping the query's shape keeps the review easy. Other files get similar renames in the same pass, and the named arguments here depend on one of them: the `SendPing` parameter renamed in the helper's file. Any other caller that passes `optionsptr:` by name probably exists only in the helper's own file, and that still needs a check.

Behaviour has to stay identical. The ping still returns true only when `reply.NativeCode == 0x01` and the status is `Success`. The second caller still uses a 5000 ms timeout and checks `IPStatus.Success`. The log lines keep the same format and text. There are edge cases I am deliberately not touching: `GetInterfaceConnectState` computes `matchObj` and then always returns false, and the other two lookups call methods on `matchObj` without checking it for null, so a name that matches no interface still throws there. Those are separate issues, and renaming does not change them.

No new logic gets a test. The build itself proves that the named arguments match the new parameter name. If there are tests for the ping or lookup methods, they should give the same results afterwards: true or false from the ping check, the same interface fields read, and the same log text when parsing throws, for example on a malformed IP string.